In C2L4 the level exit sits behind the sacrifice gate, but nothing stops the player from walking around the gate and reaching it. The whole sacrifice sequence can be skipped and the level finished without it. The exit should be reachable only through the gate, and so only after the creature dies at its mark and opens it.

At present the scene places a 6-wide "Sacrifice Gate" box at x -30, z 66, and the exit north of it at z 80, with nothing else around. The gate blocks only its own width, so a player can step past its side and walk straight to the exit. The summary comment even says the exit is merely "behind it", which describes the gap. The simplest fix is to build the exit a room that is closed on every other side: west and east walls at x -33.5 and -26.5 running from the gate's z up past the exit, and a north wall at z 84 that caps it. The 1-wide walls at those x positions line up with the gate's edges. I would rather wall the exit in than resize the gate or move the exit, because the gate's open/close logic and the mark at z 60 stay untouched. The walls are 10 high so the player cannot jump them.

A test should start the player both in front of the gate and off to its west side, try to walk north and east, and assert the player stays out of the room. Then it should run the real sacrifice (press E near the creature at z 27, walk it to the mark), check the gate deactivates, walk past z 78 and confirm the score screen appears. I also need to update the class summary to say the gate is the only way into the exit's room.